The import configuration has three related failures. If FieldList.xml is missing or malformed, the general settings for the code section are never loaded, so every setting stays at its default. ImportMethod is never read back from the config file, so a saved value does not survive reloading. SaveSettingsAs reports success even when the write fails, which misleads the save-as dialog into confirming a save that did not happen.

Right now the ImportConfigForFile constructor calls LoadGeneralSettings inside the same try that reads FieldList.xml. Any exception from ReadXml jumps to the empty catch, so the general settings are silently skipped. GetFieldList still runs, and it leaves FieldList empty. I'll move LoadGeneralSettings after the catch so it always runs, and update the summary comment to match. I don't want to move the field list read outside the try instead. A missing library file should still be tolerated, and the empty-list behaviour of GetFieldList is fine.

In LoadGeneralSettings, the section read through ConfigManager sets OutputAssembly, ConfigFormAssembly and the other keys, but it never sets _importMethod. I'll read ImportMethod from genCon alongside them. That probably assumes the key exists in every section, which still needs a look. SaveSettingsAs assigns _paramFile and then throws away SaveSettings' result; it should return that result instead. _paramFile still changes even on failure. The sibling config class has the same three issues, and the two save-as handlers must now check the return value and show a failure message. A test should set ImportMethod, save, check that a fresh instance reads it back, and check that SaveSettingsAs into a nonexistent folder returns false.